The map tests run only against a healthy server, so nothing checks what happens when a map request fails. If the server goes away while a map is open, the loading screen should end and the map should close instead of hanging. A test should prove this.

Today AMapPickedInTheWarListLeavesThePictureMap builds a plain Game and checks only the successful path. The territory war's list leaves the picture map as it was, and the map's own list then switches it to the second map. The failure path, where a request to the server errors out, is never exercised. To reach it I need to own the server's lifetime in the test. So I ask Game.NoServer for a url, start a GameServer.Server on it with Game.StartServer, and hand that url to a Game. That lets me dispose the server partway through the test. Mocking the failure inside the game would be the other option, but it would skip the real request path.

After the existing switch to "夏夜星空", I dispose the server and try to switch back through the map's own list. Then I wait and press RetBtn. The assertion is that no line of show starts with the Map prefix. That means the loading screen ended and the map closed rather than leaving a half-open map. The same pattern goes into the war-list refresh test, where a failed UpdateBtn refresh must close the War map.